The RAID array details view in the server info UI writes values from the RAID status XML (name, status, state, progress, layout, size, device name, read, write and cache policy, stripe size) straight into the HTML table. When one of those values contains characters such as <, > or &, the page renders wrongly: the text vanishes, the table layout breaks, or stray markup appears. These values should always show as literal text, exactly as reported. The controller and disk views have the same problem and should behave the same way.

Right now the array rendering loop picks child elements off each node with SelectSingleNode ("Name", "Status", "State", "Progress", "Layout", "Size", "Device_Name", "Read_Policy", "Write_Policy", "Cache_Policy", "Stripe_Size"). For every one it finds, it appends a table row through sbElements.AppendFormat. The label comes from SecurePage.GetString and the value is childNode.InnerText, dropped into the second cell as is. The comment above the first row even says the values go in as InnerText without encoding.

That is the cause. InnerText returns the decoded text content of the XML node. If the XML holds &lt; or &amp;, InnerText hands back a real < or &, and the StringBuilder pastes that straight into markup. The browser then reads it as HTML rather than text. Device names, layout descriptions and status strings come from whatever produces the RAID report, and I can't count on them being free of those characters. So the output has to be encoded at the point where text becomes HTML.

The fix I want is to wrap each InnerText in HttpUtility.HtmlEncode inside the same AppendFormat call, and to rewrite the comment so it says the values are HTML-encoded. I thought about moving this page to server controls or an HtmlTextWriter, which offer their own encoding options. But that reshapes a whole method built around a single StringBuilder and format strings, for a problem that one call per value solves. I also thought about pulling the repeated if/AppendFormat blocks into a helper. It would cut duplication, but the controller and disk pages use the same inline pattern, and I'd rather keep all three readable side by side. The point here is the encoding. Because HttpUtility comes from System.Web, I still need to check that the file already imports that namespace. An ASP.NET page class probably does, but it's worth confirming before building.

On edge cases: encoding InnerText exactly once is right, because InnerText is already unescaped. Encoding it gives back the entity form the browser needs, with no double-escaping. An element that exists but is empty gives an empty string, and HtmlEncode passes that through, so the row still appears with an empty cell just as it does now. Missing elements still skip their row because the null checks stay as they are. Ordinary values such as sizes, percentages or policy names with no special characters come out the same as before, so the normal display doesn't change. Quotes and apostrophes get encoded too, which is harmless inside a table cell.

The same pattern lives in the controller view (Slot_ID, Number_of_Channels, Rebuild_Rate, Alarm_State and the shared Name/Status/State) and in the disk view (Progress, Capacity, Used_RAID_Disk_Space, Available_RAID_Disk_Space and the shared fields). Those need the identical treatment so the three RAID pages stay consistent. I also want to look through the rest of each of those methods for any other place that emits node text without encoding.

For a test, I'd feed the array rendering an XML fragment whose Name is something like a<b>&c and check that the output contains the entity-encoded form inside the value cell, not a raw tag. A second case should use a plain value like a size string and confirm it comes out unchanged. A third should include an empty element and confirm the row is still there. Running the same checks against the controller and disk renderers would show all three stay in step.